Several test classes each carry their own private helper for running a raw SQL statement against the test database to seed rows, or they open a SqlCommand inline. The copies are nearly identical but drift apart: one names parameters @p0, @p1 and binds through SqlHelper.AddWithValue, while others use @P1, @P2 and bind through cmd.Parameters.AddWithValue. Tests should seed data through one shared helper, with one parameter naming convention and a way to read back a single value, so new tests stop copying the boilerplate and the existing ones read the same way.

In the SchedulePro tests there is a private static Sql(string sql, params object[] values) method. It takes a SqlCommand from DbLogon.SqlCommand, sets the text, and binds each value as "@p" + i through SqlHelper.AddWithValue, which makes the parameters zero-based and lowercase. Other test classes have a private Execute with the same shape but bind "@P" + (i + 1) through cmd.Parameters.AddWithValue, so theirs are one-based and uppercase. A few tests don't use a helper at all and write the using block inline, and one of those calls ExecuteScalar and casts the result to int to get back a SeqNum. These are all the same job done four slightly different ways, and the placeholder styles don't match.

I want one shared static helper in the test project, TestSql, with Execute(sql, params object[] values) for statements that return nothing and Scalar(sql, params values) for the single case that needs a value back. For the placeholder convention I'm choosing the one-based @P1 form. Most of the existing copies already use it, and the Mends36PartF helper documents it ("@P1, @P2 ... bound to the values in turn"), so choosing it means the fewest SQL strings change. Moving everything over to the @p0 style of the SchedulePro helper would mean rewriting many more statements. I'm also binding through plain cmd.Parameters.AddWithValue, as most copies do, instead of through SqlHelper. That keeps the helper small, although I still need to check whether SqlHelper.AddWithValue does anything beyond that, such as handling nulls or Date values.

Because of that choice, the SchedulePro SQL text has to be renumbered, not just redirected. In OpenLine, the header insert changes from @p0 to @P1, and the detail insert's @p0, @p1, @p2 become @P1, @P2, @P3, still bound in the order depot, material, date. The IDENT_CURRENT('XJOBHDR') reference is unchanged. A SchedulePro statement that takes no values, like the XCREW and XCRWOFF inserts, moves to TestSql.Execute with only the SQL string. The check-register test uses @P1 in all three rows of its VALUES list; one bound value feeds all of them, which still works since the name is reused and not renumbered.

In the EC_832Product test I'll call TestSql.Scalar and keep the int result. The old code cast the ExecuteScalar result with (int), so Scalar should return int, or do the same cast itself, so that the caller can assign it straight to seqNum. It is the only scalar use in these files, but typing it as int costs nothing and matches what the caller expects.

Once the helpers are replaced, each of these files no longer needs System.Data.SqlClient or Zenlavo.Database, and the SchedulePro file also drops Zenlavo.Utility, which it used only for SqlHelper. Those usings should be removed so nothing unused is left. The helper itself has to sit in the Zenlavo.Tests namespace, or one these files already import, so the unqualified TestSql calls resolve from both Zenlavo.Tests.Model and Zenlavo.Tests.BusinessLogic.SchedulePro. Some of these classes are in the "Database" collection, and DbLogon.SqlCommand needs to behave the same when it is called from a shared static class.

There is no separate test for the helper. The existing tests serve that purpose: if any renumbered placeholder lost its binding, SQL Server would throw on an undeclared @P variable and that test would fail. The SchedulePro OpenLine cases with three parameters and the ProvRates loop are the ones most likely to catch a value bound to the wrong slot.